The reload wait loops can hang forever. Their timeout check only triggers if TaskTimeout has gone negative, so if the browser never becomes busy, or stays busy, the scraper blocks indefinitely. A reload should fail with the reload timeout once TaskTimeout has elapsed.

Right now both reload loops, the one waiting for Browser.IsBusy to turn true and the one waiting for it to turn false, sleep 100 ms per pass and throw ScraperTimeoutException only when scraperData.TaskTimeout < TimeSpan.Zero. That checks the configured value, not how much time has passed. A normal positive timeout never trips it, so each loop runs as long as the browser state doesn't change. The exception already reports DateTime.UtcNow - now as the elapsed time, so the loop has a start time and should compare against it. I'll change both guards to DateTime.UtcNow - now > scraperData.TaskTimeout and rewrite the comment to match.

Both loops measure from the same now, so TaskTimeout bounds the whole reload, not each phase. That is probably the intent. The check comes after the sleep, so a zero timeout still allows one sleep before throwing. A test should use a browser stub that never goes busy, and one that stays busy. Each should throw "Reload timeout" soon after TaskTimeout.